The pulse effects do not run as configured. The alpha fade changes by ScaleSpeed/255 per second, so a speed of 0.2 barely moves the image. The scale pulse stays off when initialised on, and it sets z to 0 on every step. Each effect should move by ScaleSpeed per second and stay on when told to, so the pulses work as intended.

In the alpha effect's Update, both the fade-in branch (alpha below MaxScale) and the fade-out branch (alpha above MinScale) add or subtract ScaleSpeed * Time.deltaTime / 255f. Unity's Color alpha already lies in 0–1, so dividing by 255 treats the speed as a byte rate. At 0.2 that is about 0.0008 alpha per second, which is effectively frozen. I drop the division in both branches so ScaleSpeed is plain alpha per second, matching how the scale effect uses its speed. I also rewrite the comment to say 0.2 takes five seconds from 0 to 1. Changing the serialized speed values to 255 times larger instead would keep the odd unit and break consistency with the scale effect. Assets that tuned speeds around the old unit may now fade much faster and probably need a look.

The scale effect needs matching fixes. Init sets only enabled, not IsEnable, which Update checks. Each step builds a two-component Vector3, so z becomes 0. It should keep the current z. A test should build a card with both effects initialised on at speed 0.2, run 0.2 seconds, and check three things. The x scale should move up from 1, z should stay 1, and alpha should reach roughly 0.04.